In the PvP officer shop, goods that need no title still come out as not meeting the title requirement. A player with no title at all (rank id 0) passes every title limit, because 0 is below any required id. Unrestricted goods should count as meeting it with no lock mark. Titled goods should need a real title.

In the item setup, a limitOfficer of 0 sets hasOfficer to false, and the comment says as much. That false then goes into func1 and the later state calls, so a good with no restriction is treated like one the player lacks the title for. I flip it to true and also hide officerMark in that branch. The mark otherwise may still be showing from an earlier state of the item, since the title check that normally toggles it is skipped when the limit is 0.

The title check passes when myofficerId <= limitOfficer, because lower ids are higher titles. But 0 means "no title", and it passes every limit. I add a myofficerId != 0 guard instead of changing the comparison, so ranked players keep the same ordering. As a result, the existing shop purchase test probably now needs the player to hold a post. It should give the player a day's winning score and restore the old score afterwards. A test should also cover a rank-0 player being refused a titled good.